The Outlook contacts code has collected clutter that makes it harder to read and maintain, though it does no harm at runtime. Some `using` directives are unused. Several methods fetch the active explorer and never use it. Progress ratios are wrapped in redundant conversions, and `String.Format` is called with no arguments. One method nests its result-building logic inside stray braces. The merge helper's name is misspelled as "Marge". I want this cleaned up with no change in behaviour: the same contacts, the same ordering, the same progress values and the same status texts.

The contact-reading methods all open the same way. They take `Globals.ThisAddIn.Application`, call `oApp.ActiveExplorer()` into `currentExplorer`, and then resolve a folder. Nothing after that reads `currentExplorer`, so the call is dead. The file also imports `System.Security.Cryptography` and `System.Xml.Serialization`, and as far as I can tell from this file nothing uses either. I should still search the file for any type from those namespaces before I drop them, because a leftover `using` costs nothing but a broken build costs a lot.

The progress computations spell out `Convert.ToDouble(Convert.ToDouble(i) / Convert.ToDouble(contactsFolder.Items.Count))`. Converting `i` alone is enough. Once the left operand is a double, C# promotes the int `Items.Count`, the division is floating-point, and the outer conversion does nothing. The same applies to the import loop's `_tp.Value` line with `myContacts.Count`. The result stays identical, and so do the existing comments about progress starting at 0 and never reaching 100 in the read loops, or reaching 100 on the last contact in the import loop. Division by a zero count is also unchanged: the loops only run when there are items, so the behaviour matches today's. `String.Format` around `languageCnt.getValue("Kayıtlar hazırlandı")` has no arguments, but it still parses the string as a format. That means a translated value containing braces would throw today and would no longer throw after the change. I'll note that as the only observable difference. It only matters for malformed translations, and the plain assignment is what was clearly intended.

In `List(ContactType, ...)` the tail of the method sits inside two anonymous blocks, with `result` declared in the outer one and `return result` buried inside. I want to flatten that so `result` is declared at method scope, the `checkExists` branch and the dictionary-enumeration branch sit at top level, and `return result` closes the method. I could instead extract a helper for the check branch, but that would add surface without making anything clearer. Flattening keeps every statement and comment exactly as it is, including the empty `catch` that skips numbers the service returns but `contactsTemp` doesn't know. I'm not going to touch that catch here. Changing it would change behaviour, and this is meant to be a pure tidy-up.

Renaming `checkAndMarge` to `checkAndMerge` is safe as long as the method is private. It is declared private here, so the only caller to update is the one in the merge loop. No other files in the project change, but I'll search the whole solution for the old name anyway in case anything refers to it by reflection or in comments.

The edge cases to keep in mind are all about keeping behaviour the same. Removing `ActiveExplorer()` also removes a COM call. That could matter if the call had side effects, such as failing when no explorer window is open, in which case removing it only stops a failure that never affected the result. When `checkExists` is true and the response code is not 0 or the response is null, the flattened method must still return an empty list.

For tests, the logic is tied to Outlook interop, so I'll probably rely on a build plus a manual pass. I'll check that progress values at a few index and count pairs match the old formula exactly, that the status label shows the same text, and that `List` returns the same contacts in the same order both with and without `checkExists`. I'll also check that merged contacts still pick up empty fields from earlier folders through the renamed helper.